The connection-center class in the client layer is hard to read and maintain. The delegates behind its three public events are stored in fields with opaque names (bh, bi, bj). Several locals are misnamed: a double called lHeartbeatTimer that holds a time, and a variable called MTBAssemblyName that holds a file path. The loops over subscribers carry casting boilerplate. The client's string ID field uses a numeric-style prefix. I want names that say what each thing is, and event dispatch code that reads plainly. Behaviour, the public surface and configuration must stay exactly the same.

The class exposes three events: MTBConnectionPossibleEvent, MTBConfigMismatchEvent and MTBClientHeartbeat. Each one has Synchronized add and remove accessors that write to a private delegate field named bh, bi or bj. Nothing in those names ties a field to its event, so the firing methods and the heartbeat logic read as puzzles. A reader has to scroll down to the region of delegates and events to learn that bj is the heartbeat list. The comments even quote these names, "stored in bj", which shows how much explanation they need. I will name each field after its event with the class's m_ prefix: m_MTBConnectionPossibleEvent, m_MTBConfigMismatchEvent and m_MTBClientHeartbeatEvent. I will update every use: the null checks, GetInvocationList, the unsubscribe-on-failure lines and the arguments passed to TraceEventException.

The two fire methods declare a typed local outside the loop, iterate over Delegate, and cast by hand inside the loop. A foreach that names the handler type does the same cast for each element, so I will use that and drop the extra local. The catch block still reaches the loop variable because the try/catch sits inside the loop body. Removing a handler from the field while iterating is unaffected, because GetInvocationList returns an array snapshot. A wrong element type would throw InvalidCastException in both forms. I am not changing which operations take lock(this): the heartbeat removal keeps its lock, and the other two removals remain as they are.

The remaining changes are small name and idiom fixes. In the constructor, sHeartbeatTimer and lHeartbeatTimer become sHeartbeatTime and heartbeatTime, because the value is a millisecond interval parsed with double.Parse, not a timer or a long. The parse still throws on a missing or non-numeric setting, and the greater-than-zero check stays. Type.GetType("System.String") becomes typeof(string), which is the same type resolved at compile time. The SinkID local exists only to seed oArgs, so I will put string.Empty directly into the array. The handler's out value still lands in oArgs[0]. MTBAssemblyName becomes MTBAssemblyPath because it holds Assembly.Location. The FileVersionInfo variable moves into the loop that uses it. In ShutDownMTB, the fully qualified ClientLayer.MTBConnectionCenter.MTBTraceSwitch becomes just MTBTraceSwitch, since the method is a member of the same class.

Alongside this, MTBClient's backing field m_nID becomes m_sID, because it is a String initialised to "". The ID property keeps its name and behaviour.

Renaming private fields is invisible to callers of the events. However, anything that reaches these fields by name through reflection, or serializes the instance by field, would break. That probably does not exist, but it still needs a look across the project before I rename. I also have to make sure the comments that mention bj are rewritten so they do not go stale.

Because nothing should behave differently, a test should pin down the existing behaviour rather than anything new. Subscribing and unsubscribing each event should add and remove the handler. Firing the connection-possible and config-mismatch events should reach every subscriber, and the mismatch handler should receive the component names as a string array. A subscriber whose asynchronous start fails should be dropped from later notifications. A heartbeat tick with no subscribers should log out every registered client. A heartbeat handler that throws should be removed. The version property should still return the file version of the executing assembly. Finally, a zero or negative ClientHeartbeatTime should leave the timer unset, and a non-numeric value should still make construction fail.